The batch exam record form has several problems. If one employee in a batch has no yearly exam card, saving stops and the batch row is deleted, but employees handled earlier keep their raised totals and their detail rows. Taking back a batch subtracts the current item values, so once an item's points change, the card totals end up wrong. A failed write is silently ignored and the loop carries on. The department and assessor fields also accept text made only of spaces. A failed or undone save should leave every card exactly as it was.

Saving a batch inserts a row in EmployeeExamRecordBatch, then walks dgGrid. For each employee it writes detail rows and updates the yearly EmployeeExamRecord totals. When the lookup for an employee's card returns no rows, the code shows the "未建立…年度绩效考核卡" message, deletes the batch row with DeleteOneKeyRecord and stops. The comment there says so directly: people handled earlier keep their updated totals and detail rows. The result is a card whose totals count a batch that no longer exists, and detail rows pointing at a deleted batch.

The fix for that path is to undo what was already saved under this batch, the same way an edit or delete undoes it, before the batch row is removed. The take-back code already exists, so I reuse it instead of writing a second rollback. I set batchID from drvBatch["EmployeeExamRecordBatchID"] and call editData() before deleting the batch. One thing still needs a look: editData picks its employee from dgGrid.CurrentCell. I have to check whether that covers every person saved so far or only the current row.

The take-back has its own flaw. It sums BonusPoints and DeductionPoints from EmployeeExamContent for the checked item IDs. Those are the item values today, not the values that were added when the batch was saved. If an administrator changes an item's points in between, the card ends up too high or too low. The right amounts are the ones in this person's detail rows for this batch. I query EmployeeExamRecordDetails joined to EmployeeExamRecord, filter on EmployeeExamRecordBatchID and EmployeeID, and pass both as parameters rather than building an IN list from strings. The subtraction that follows stays as it is; only its source changes, and the comment should say so.

The two places where a write fails only call dv.Table.RejectChanges() and carry on. The user never learns that anything failed, and later rows are written on top of a partial state. Both should show strErr and return. I also fix CheckData. The test `txtDepartment.Text == "" && txtDepartment.Text.TrimEnd() == ""` is true only for the empty string, so text of spaces gets through. With `||` a blank-looking entry is caught. txtPerson gets the same fix.

Edge cases: if the person with no card is the first row, nothing was saved yet. The take-back then finds no detail rows, and I need to confirm that the sum comes back in a form Convert.ToDouble accepts rather than as a null. The employee ID for the take-back comes from Cells[1] of the current row, so the current cell has to be set on the intended row when editData runs.

Tests should pin down three things. First, a batch where the first employee has a card and the second does not: after save, the message names the second employee and the first card is back to zero bonus and zero deduction. The batch count is unchanged and no detail rows remain for the seeded contents. Second, deleting a batch after an item's DeductionPoints has been changed in EmployeeExamContent must still restore the card using the stored detail values. Third, the renamed missing-card test should say in its name that earlier rows are taken back.